The grid's property builder misreports its result. After Apply followed by Cancel, the designer is told nothing changed, even though the table view was already written. Edits made in the Data page's property grid also fall out of step with the other pages and with the chosen table view. The builder should report whether anything was written and keep all its pages consistent. The pages' duplicated change-tracking code should be shared.

Today BordersEditorControl derives from GridSettingsPageBase and also lists IGridSettingsPage, an empty interface that adds nothing. It overrides LoadSettings and SaveSettings. It also carries its own private option_Changed, which returns early while GridEditor.IsPopulating() and otherwise calls GridEditor.SetDirty(). FormatEditorControl has the same handler, so I am moving one protected copy into the base. The fields' event wiring refers to option_Changed by name, and the signature stays (object, EventArgs), so that wiring should still bind to the inherited method. The base version tests !IsPopulating() instead of returning early, which behaves the same. I am renaming the abstract pair to LoadControl and SaveControl, probably because they fill and read the page's controls and do not load grid settings. Every caller has to follow the rename: the dialog's refresh and apply loops, the Format, Paging and Borders property pages, and the Data page's own reload after its property grid hides. Other pages that still list IGridSettingsPage need a look.

A test should check three things. A field change made while the page is being populated must leave the editor clean. The same change made afterwards must mark it dirty. Apply followed by Cancel must make the builder report that something was written.